The helper that loads, looks up, adds to, saves and recreates the per-stake settings XML document has an unreadable name, bOj6AbqdmdVTabMig2T, in the range-analysis code and in other modules. In at least one other module the same operations are reached as PokerStorage. Anyone reading the range save/load paths cannot tell what is being called, and the two names hide that both refer to one shared settings store. I want one clear, descriptive name used at every call site. Behaviour must not change, because any change risks losing saved ranges, sizings or reviews.

In this file, the range loading, combination loading and range saving paths all go through a static helper named bOj6AbqdmdVTabMig2T. They use its LoadDocument, FindStakeElement, FindElementByFirstAttribute, AddStakeEntry, SaveDocument and CreateDefaultDocument members. The name says nothing about what the helper owns: the XML document that holds per-stake settings. The ActionSizing and PokerAnalysis code call its members under that name, PokerAnalysis through the fPPRQpqcKgy7diI4yeh qualifier. The PokerStats code calls LoadDocument, FindStakeElement and SaveDocument on something named PokerStorage. I want all of these calls to read as one storage type: StakeSettingsStorage.

I am choosing a plain rename and not a wrapper or alias. An alias would keep the unclear name alive and still leave two spellings for one thing. A wrapper would add a layer with no purpose. Renaming the type and every call site keeps the members and their signatures as they are. The call sites need no other edits. The string-table lookups such as StringTable.n6IpLpbJd stay exactly as they are. I do not touch their arguments, because they are not part of this work.

The risky part is coverage. Every reference has to move at the same time, or the build breaks. That includes the qualified forms in PokerAnalysis and PokerStats and any further modules that use this helper. I need to search the whole project for both old names. I also need to check whether PokerStorage really is the same type or a separate one with matching members. If it is separate, merging its call sites onto the new name changes which code runs, so I have to confirm that before I switch PokerStats over. Control flow in the save paths stays the same. The retry loop still calls AddStakeEntry before LoadDocument when a stake is given. It still calls SaveDocument and then breaks on success. On failure it still recreates the default document and continues. The existing comments about possibly discarding earlier entries on that retry still hold, and the rename leaves that behaviour unchanged. I should also check whether anything looks the type up by its name as a string, through reflection or configuration. A rename would silently break that kind of lookup.

For verification, the build succeeding is the main signal. Beyond that, a test should pin down round trips for stored ranges. Saving ranges for a specific stake and reading them back should give the same frequency, limits and score. The same should hold for the null-stake path that uses the global element. A second test should force the first save attempt to fail and confirm that the default document is recreated and the save is retried.